The explorer's "add to user library" command for materials does nothing when run. Choosing it on a single selected material should put that material into the host's user material library. The host should get the explorer's window and title for any dialog it shows, so the command finally does its job.

Right now this command class only decides whether it is valid. It has no Execute of its own, so invoking it never reaches the host. What's missing is a call into the host's user-library routine with the selected material. I'll get the node through GetSingleSelectedMaterialNode and return early when it's null, since validity can change between the menu check and the click. Then I'll pass materialNode.GetMaterial() to Module1.PutMtlToUserLibrary together with mHwnd and mMaterialExplorerTitle.

The native routine takes an 8-bit char pointer, so I'll marshal the title with Marshal.StringToHGlobalAnsi, cast it to sbyte*, and free it afterward. That means the method has to be unsafe. It also needs System.Runtime.InteropServices, and the ManagedServices.AppSDK import can probably go. A test should check two things: nothing is called when zero nodes or several nodes are chosen, and the title that reaches the host comes through intact.